Across the IFC Grasshopper components, the list that an IFC constructor fills with created entity ids before it goes to setData is named inconsistently: export_keys1, vCACRs, repsToCompile, outIndexList. Readers cannot tell these all play the same role. I want one clear, shared name everywhere.

In this component the solve first reads the scale and returns if pLocation is invalid. It then creates a list called export_keys1 and passes it to the IfcCartesianTransformationOperator2D constructor, which fills it. That list goes to setData, and the wrapped entity is set on output 0. The name export_keys1 says nothing about what the list holds, and the trailing "1" suggests a second list that does not exist. Sibling components use other names for the same thing, such as vCACRs, repsToCompile and outIndexList. I'll call it entityIds, since the list holds the ids of the entities the constructor adds to GHConstants.ifcModel.

This is only a rename of a local variable, and I'll do it in every component that follows this pattern. Behaviour stays the same, including the order of setData and DA.SetData, which differs between components. I won't touch that order here. No new test is needed. Existing tests of component output should still pass, and a clean build confirms I missed no reference.